When a client saves a user with status Unknown, the status service ignores it and keeps the old stored status, so Unknown can never actually be recorded. "Not reported" should be expressed by None instead, so that Unknown is stored like any other status.

In the branch that updates an existing user, the server merges the incoming User into the stored entry. Most fields fall back to the stored value through ??, but CurrentStatus is an enum, not nullable. A report equal to ArchiveStatus.Unknown is therefore treated as "not reported" and leaves the stored status untouched. That gives Unknown two meanings: "no value sent" and a genuine status a client may want to record. I want the sentinel to be ArchiveStatus.None so that Unknown overwrites like every other value.

I could make CurrentStatus nullable to match the other fields, but that changes the User data contract and every caller. Keeping an enum sentinel preserves the shape of the contract. I still need to confirm that ArchiveStatus has a None member and that clients leaving the status unset send None. Any caller that passes Unknown to mean "leave it alone" has to switch to None, and the comment must be updated.

A test should save InProgressOnGoing, then save again with None and a new display name, restart the service, and reload. It should show the new name with InProgressOnGoing still stored. A further case should show that saving Unknown replaces the stored status.